The string-to-register lookups for the voltage and delay settings wrap every constant in a redundant byte cast, such as "(byte)0x00" and "(byte)3". This is noise that makes the tables harder to read and differs from cleaner code elsewhere. The lookups should read as plain value tables, with every mapping behaving exactly as it does today.

The voltage lookup matches strvolts against strings from "2.500" to "3.300" and sets rv to values from 0x00 to 0x07. The delay lookup matches strdelay against "91.55", "122.06", "152.59" and "183.10" and sets rv to 0 through 3. Each assignment has an explicit (byte) cast. These are constant int literals that fit in a byte, so C# converts them to a byte-typed rv implicitly. The casts change nothing and only clutter the code. I am dropping them, not adding a helper or lookup dictionary, because the switch already matches the format comments describe. The volts strings, for example, must match CCByte2strVolts output character for character. A restructure would risk breaking that without any gain. I am doing the same cleanup in the other places that cast literals to byte, so the project reads consistently.

Nothing about behaviour should move. Strings that match no case still leave rv at its initial value. The delay comment says anything else maps to 0. A test should cover every listed string in both functions and check that it returns the same number as before. It should also check that an unmatched delay string, such as "183.1", still gives 0.